The XML helper's edit methods (Insert, UpdateNode, UpdateAttribute, DeleteNode, DeleteAttribute) silently do nothing when they fail. That happens when a node is missing, when a child is missing, or when no file path is set because the parser was built from a string. Callers cannot tell an edit was lost. These methods should report failure by throwing an exception instead. Separately, GetDataViewByXml only works with a path relative to the application base directory; an absolute path gives nothing. It should accept an absolute path too, and keep resolving relative ones against the base directory.

Today every edit method wraps its work in a try block whose catch is empty. Both Insert overloads, both UpdateNode overloads, UpdateAttribute, DeleteNode and DeleteAttribute all do this. When SelectSingleNode finds nothing, the next use of the node throws a NullReferenceException, and the empty catch swallows it. The same happens when GetNodeByName returns null for a missing child in the three-argument UpdateNode. The constructor that takes an XML string never sets xmlPath, so xmldoc.Save fails there as well, and that failure is swallowed too. In every case the caller gets a normal return and believes the edit was saved.

I will keep the try blocks and make each catch throw a new Exception carrying the original message. I am not using a bare rethrow because the concrete types are incidental: a NullReferenceException from a missing node, an ArgumentException from a missing save path. A single plain Exception type gives callers one thing to catch. Tests using Assert.Throws<Exception> match that type exactly, so a rethrown NullReferenceException would not satisfy them. The cost is that the original exception type and stack trace are lost, because only the message is carried over. I will also rewrite the comments that promise silent failure. The string constructor's note will say that edits there fail, and the notes on the empty-element case and on the missing child will say they throw.

The path problem in GetDataViewByXml comes from building PathTemp by plain concatenation of the base directory and XMLPath. A relative name works only because BaseDirectory usually ends with a separator. An absolute path glued onto the base directory gives a path that does not exist, and the method ends up returning null. Path.Combine is the right tool here. For a relative argument it joins the two with a separator when one is needed. For a rooted argument it returns that argument unchanged, so absolute paths work without any special case. One difference to keep in mind: if XMLPath were null, Path.Combine throws, where concatenation quietly produced the base directory. Reading that directory as XML could not have succeeded anyway, so I doubt anything depends on it, but the callers probably deserve a quick look.

Nothing else in the file needs to change for the path fix. The tests do need updating. The test that writes view.xml should build its path with Path.Combine as well, so it does not depend on the trailing separator.

The tests should pin down that every edit method throws Exception when its target is missing. That means Insert in both overloads, UpdateNode by XPath, UpdateNode by parent and child name with a nonexistent child, UpdateAttribute, DeleteNode and DeleteAttribute, each pointed at a node like "/None". For the path change, a parser built from an absolute file path should return a view from GetDataViewByXml with null filter and sort, with the expected row count. The existing relative-path case, "view.xml" filtered and sorted by Name, should keep passing.